Calling GetUSBDevices on the COM port master a second time adds every hub again to Devices, so the list fills up with duplicates: two hubs turn into four. A further call should refresh the list and leave each hub in it once. Callers that re-query after a hub is plugged in or removed would then get an accurate view.

Today the constructor calls GetUSBDevices, which queries Win32_USBHub through a ManagementObjectSearcher and adds one USBDeviceInfo per result to Devices. Nothing empties Devices first, and the summary comment says so outright: each further call appends duplicates. The fix is to clear Devices after the query has returned and before the loop that fills it. I'd rather clear the existing list than assign a new one, because code that holds a reference to Devices should probably keep seeing the same list object. Clearing after the searcher returns, not before, keeps the old entries in place for as long as the query runs. The doc comment then has to say that each call fills Devices anew.

The existing test already builds a device tree with two hubs and one mouse, checks that only the two hubs are listed with their IDs and descriptions, and then calls GetUSBDevices again and asserts a count of 4. That name and expectation pin down the old behavior. The test should now expect a count of 2 after the second call, and its name should say the hubs are listed again without duplicates.